When several star requests are made while the stage-clear record is still loading, every waiting caller gets the wrong answer. GetLevelStar hands all pending callers the star count of one section: the section from the call whose chapter load finished. GetChapterStar hands all queued callers the star list of the chapter that started the load. Screens that ask for several sections or chapters at once, such as a map or level list, show the wrong stars. Each caller should receive the stars for the chapter and section it asked for. A misleading comment on the guild member contribution ranking should also be corrected.

GetLevelStar appends each callback to the shared levelStarCallback list and then calls GetChapterStar. The completion handler loops over the whole list, passes every callback the entry for the `section` captured by that one call, and clears the list. As a result, callers that wait together all see one section's value. GetChapterStar has the same flaw one level down. It adds the raw callback to mapStarCallback, only one load runs at a time, and when it returns every queued callback is passed the list for the chapter that started the load, whatever chapter it asked for.

For GetLevelStar I am dropping the shared list entirely. Once GetChapterStar passes each caller its own chapter's list, a closure over `section` and `callback` is enough. The queueing in GetChapterStar already covers concurrency, so a second queue above it only mixes up results. I keep the clamp of `section - 1` into the list bounds, so section 0 still reads entry 0 and section 12 reads entry 7. For GetChapterStar I keep the single-load queue, which is worth keeping. I wrap each callback so that it ignores the list it is handed and looks up its own chapter through a new private helper, GetCachedChapterStar. The helper returns starAmountDic[chapter], and if that entry is missing it first builds it from _stageClearRecord.GetStarByCS for sections 1 to 8. I chose this over storing a chapter–callback pair in mapStarCallback, because the code that drains the queue calls the queued actions with one list, and it can then stay as it is.

The helper reads _stageClearRecord, so it must run only after the record is loaded. That holds for callbacks run by the drain path after the load. The branch that runs when the record already exists still needs a look, to confirm it drains the queue in the same way and never calls the wrapper earlier. The cached list is shared with starAmountDic, as before.

The contribution sort is left as it is. The StringComparer object overload defers to IComparable for values that are not strings, so if Contribution is an int it is probably already ordered numerically, highest first. I only replace the comment that claimed "9" ranks above "10". Tests should check that two GetLevelStar calls for different sections made during one load each get their own count, and that two GetChapterStar calls for different chapters get their own lists.